When the name table is saved, records for Unicode platform 0 come out wrong. Their length and offset are computed one byte per character, and their string data is never written. Records on other non-Windows, non-Macintosh platforms also get header entries with no data. A name that is added but then discarded as a duplicate still shows up in the per-name-ID lookup. Fonts with platform 0 names need to round-trip into a valid table, and lookups should only return names the table really holds.

In the writer, the header loop gives only PlatformId 3 a length of Value.Length * 2 and moves the running offset by the same amount. Every other platform, platform 0 included, probably falls into a branch that counts one byte per character. The data loop then writes strings only for platform 3, using the two-byte encoding, and for platform 1, using the other encoding. Platform 0 strings, which are Unicode just like platform 3, end up with the wrong length and no bytes at all, so every later offset points into the wrong data. The fix is to treat 0 the same as 3 in both loops. I also turn the data loop's `else if (value.PlatformId == 1)` into a plain else, so any other platform writes data that matches the one-byte length its header already gave. The two loops have to classify platforms the same way, or the offsets drift again.

In the add path, when an existing record is found and not replaced, the set keeps the old record. The code still goes on to add the new one to recordsByNameId, so that list's last entry can be a record that was never stored. Returning early in that branch keeps the index in step with the set, and I update the comment to say so. Tests should cover a platform 0 record written and read back with the right length, offset and text. They should also check that adding a duplicate without replacement leaves the by-name-ID list unchanged.